When fetching recommendations fails with an exception, the loading spinner stays on screen and the user is never told anything went wrong. The app appears stuck. The spinner should go away on failure, and the user should see the usual sync-problem message.

In GetRecommendationsAsync, the try block shows progress and calls HideProgress only at the end of its normal path, after the lost-internet alert. The catch only logs through Crashes.TrackError. Any exception thrown after ShowProgress therefore leaves the spinner up indefinitely, with no feedback to the user. An existing comment in the try block even says the catch does not hide it. The other view models being fixed alongside this one, KYC and medications, have the same shape.

I could move HideProgress into a finally block. But the catch also needs to show an alert, and I want the spinner dismissed before that alert appears, matching the pattern used elsewhere. So I'll keep the normal-path call where it is, and in the catch I'll call HideProgress and then await DisplayAlert with strings.ProblemInSync. The now-false comment goes. A test should force the service call to throw, then check that HideProgress runs once and the ProblemInSync alert is shown.